In PlayerScript, the head-toss on kills is triggered by comparing the swipe type to a bare 4, and the class summary and comments also say "swipe type 4". Nobody can tell which swipe that is without digging elsewhere. The check and the wording should name the swipe direction (upward) so the intent is clear and stays in step if swipe codes change.

OnBeingDead picks up the SwordFollowerScript. It tosses the dying enemy's head when swipeType equals 4, the ragdoll exists, and the ragdoll has no VoidChosenRagdollScript. The literal 4 is the upward swipe. UpperBodyPhysics has a SWIPEUP constant for it, so I compare against UpperBodyPhysics.SWIPEUP. I'm not adding a local constant, which could drift from the real definition. The behaviour only stays identical if SWIPEUP really equals 4, so I need to confirm that value before relying on it.

The class summary and the inline comment both say "swipe type 4", so I reword them to "upward swipe". The same cleanup is going through the related scripts. The bleed check in SwordFollowerScript uses SWIPEDOWN, SwordTriggerScript resets to AT_REST, and the level-type checks use TimeSlowManager.SURIVIVAL_MODE, so this file should match them.

A test should check that an upward-swipe kill still tosses the head. It should also check that a VoidChosen ragdoll is still skipped, and that other swipe types do nothing.